The select statement tree does not build because its partial declarations name different base classes. Also, when a select-list item is not a plain field reference, its derived column name and label come from a text rendering of the parse tree. That rendering probably differs from what the user typed. Every part should share one statement base class, and derived names should reflect the query text as written.

Each partial file of SelectStatementTree declares its own base type, and they disagree: GlobalBase, ParseTreeHandler, ParseTreeVisitor, Subject and a few others. The compiler rejects partial declarations with different bases, so I move them all onto StatementTree of SelectStatementContext. SetStatementTree shares the same base family, so it also moves to StatementTree, including its OnPrepare override's return type. Other renames follow from that: QueryPlanState and ForClauseSettings replace the unclear type names, a using static on DraritixSQL, and some enum members and named arguments such as labelSingular and nullable. I still need to check each of those against the real signatures.

In GetProjectionFullName and GenerateLabel, the base name for a non-field part currently comes from part.AsString(). That is probably a concatenation of token text that loses the spacing and casing the user wrote, so a label like "a + b" would come out mangled. I use part.GetOriginalText() instead. The fieldIdentifier branch still goes through GetNameFromIdentifier, and a null or empty base name is still returned unchanged. I also add a small helper to decide whether a character (letter, digit or underscore) can stand in a column name unquoted. Char.IsLetterOrDigit also accepts non-ASCII letters. A test should select an unaliased expression with spaces and mixed case and check that the column label matches the source text. It should also check that plain field references keep their current names.